When a tutorial chain ends while other tutorial steps are queued, two things go wrong. The next queued step opens, but the HUD is immediately unblocked underneath it, so the player can tap through or around a step that is meant to hold input. And a queued copy of the chain that just finished can start again, replaying the same intro. The wanted behaviour: a step started from the queue keeps its HUD block, queued steps of non-repeatable chains that are already completed are skipped in favour of the next one, and a level load always clears any leftover HUD block.

At the end of a chain, the completion branch calls CompleteTutorialChain first and only then sets BlockHudInput to false and calls AddAllEnemies. CompleteTutorialChain dequeues one queued definition and calls StartStep on it before it reports the chain to battleReportBuilder. So the new step's input block is wiped straight away by the reset that was meant for the chain that just ended. Because completion is recorded only after the dequeue, a queued definition belonging to the finishing chain cannot be recognised as done, and it runs again.

I want the chain-end cleanup to come first: dismiss, unblock the HUD, restore enemies. CompleteTutorialChain then runs last, so whatever step it starts keeps its block. Inside it, I record completion with battleReportBuilder before touching the queue. Then I loop, discarding non-repeatable definitions for which TutorialChainComplete already holds, and start the first one that survives, still only one per chain end. I could leave the order alone and re-block after StartStep, but that spreads knowledge of the step's input state into the cleanup path. Moving the call is simpler. Repeatable definitions are never dropped, which matches how they are never saved. If chainName is null or battleReportBuilder is missing, nothing is recorded, so a duplicate probably is not filtered in that case. TutorialChainComplete's source of truth still needs a look.

A step started this way can now leave the HUD blocked when the player leaves the level, so OnLevelPreLoad also clears _blockHudInput alongside ClearCurrent. A test should queue a duplicate of the running intro plus another chain's step, then finish the intro. It should assert that the intro text does not reappear, that the other step's dialog opens with BlockHudInput still true, that the intro is in tutorialsCompleted, and that loading the game scene leaves BlockHudInput false.